The automated cell tests cover F4 value help and some context-menu commands on a query's grid, but nothing exercises adding a local formula from the cell context menu. A regression in that dialog or in how the computed column reaches the sheet would go unnoticed. Add an end-to-end test that creates a local formula through the context menu and checks that the new column appears with correct values.

The test class already has helpers I can reuse. OpenQuery loads ZSALES_Q001, Host.WhenFormOpens runs a callback once a named form appears, Host.Find gets controls by name, ChooseInContextMenu right-clicks a cell and picks a command, and Host.WaitForBackend plus Host.OnHost let me read sheet values on the Excel thread. The earlier context-menu test checks B1 and A2 after a command, so I follow that pattern. The class summary lists the jobs covered, so I add the local formula dialog there as well.

The new test registers a handler for the BExHWindLocalFormula form before opening the menu. The handler has to be in place first because the dialog is modal and would otherwise block. It sets tbxName to "Price" and tbxText to a division of 'Revenue' by 'Quantity', then clicks btnOkay. Those control names need checking against the actual form. After the backend settles, I assert that the header "Price" lands in D1 and the value in D2 is 12.53. Both depend on the test data's revenue and quantity, probably in B and C, so I should confirm them against the fixture. Comparing a Double exactly is risky if the division doesn't round cleanly, so I need to check whether the result is rounded before it is written to the cell.